Some comments in the transport bar code still point at tracker issue numbers (#159, #105). These references mean nothing to someone reading the source without the tracker, and they go stale as issues move or close. The comments should explain the code on their own, with no issue numbers, and nothing else should change.

Three comments in TransportBar carry issue numbers in parentheses. One sits next to the computer telemetry unit wiring, where _deckTelemetry.TargetFps and IsPlaying are set. One sits by the _statsBtn toolbar toggle. One sits before the duration reading's PointerPressed handler, which cycles total, remaining, and out to out+1. Each comment already says what the code does, so the number adds nothing a reader can use inside the file. I'll remove only the parenthetical and keep the rest of each sentence as it is.

I'll leave the wording otherwise alone. Rewording the comments would mix a content change into what should be a mechanical cleanup. The code around these comments (the telemetry lambdas, the _statsBtn IsChecked default and its handler, the _dur handler) is untouched, so behaviour doesn't change and no test is affected. No other file is part of this. Other comments across the project probably cite issues in the same way and may deserve a separate sweep, but that still needs a look.